Every resource accessor in the HolzShots namespace ends its final return statement with a stray extra semicolon. It does no harm at runtime, but it is sloppy: it adds an empty statement after a return, may trigger style or analyzer warnings, and it is copied into every accessor. I want these statements cleaned up so each return ends with a single semicolon. Nothing else should change. Lookups should behave exactly as before, including the InvalidOperationException and its message when a resource is missing.

Each accessor in this file resolves a canonical manifest resource name and then returns the result of Assembly.GetExecutingAssembly().GetManifestResourceStream(canonicalName). If that call yields null, the null-coalescing throw raises an InvalidOperationException saying the resource was not found in the assembly, with the canonical name and assembly name in the text. Earlier in the same blocks, a separate InvalidOperationException covers the case where no resource name ends in the requested resourceName. Every one of these return statements ends in "; ;". The second semicolon is an empty statement that sits after a return and can never run.

The cause is plain duplication. The same line appears in each accessor, at two indentation depths depending on nesting, and the typo travelled with every copy. Nothing depends on the extra semicolon. It is noise that a compiler or analyzer may flag as an empty or unreachable statement, and it makes the file look careless. I am not sure exactly which warnings the build raises here. If the project treats some warnings as errors, or runs style analyzers, this probably matters more than it looks.

The fix is to remove the trailing empty statement from each of these returns and keep the rest of the expression exactly as it is. I considered going further and collapsing the repeated lookup logic into one shared helper, since the structure is clearly the same across accessors. That would be a real refactor, though. It would change the shape of every accessor, and it would have to preserve both exception messages and the comment about a name that is listed but returns no stream. That belongs in a separate, deliberate change. This task is only about the stray punctuation, so I am keeping the edit mechanical and easy to review.

There are few edge cases, because the semantics do not move. The return still evaluates GetManifestResourceStream once. Null still leads to the same exception type with the same interpolated message. The earlier "ending in" exception is untouched. I need to make sure I catch every occurrence at both indentation levels and that I do not accidentally drop the real terminating semicolon, which would break the build. A search for "; ;" across the file should come back empty afterwards. It is also worth checking the rest of the project for the same pattern, in case it was copied elsewhere.

Nothing outside this file needs to change. Public signatures, resource names and messages stay the same, so callers are unaffected. If some other source produces or mirrors these accessors, it would need the same cleanup so the typo does not come back. I have not confirmed whether anything like that exists, so that still needs a look.

For verification, the main thing is that the project compiles cleanly, and ideally that any empty-statement diagnostic for these lines goes away. A test worth having would load one known embedded resource through an accessor and assert that a non-null stream comes back. Another would request a missing resource and check that an InvalidOperationException is thrown, with its message unchanged. Those tests would pin down that this purely cosmetic edit leaves lookup behaviour exactly as it was.